StatusEffect and ScriptableObject2 have no construction step of their own, unlike other classes in the hierarchy. Constructors and subclasses therefore cannot chain initialization through them down to DynamicRecord. Each class should get its own step, so a new status effect comes up in a clean, predictable state.

Right now both classes only chain their field-name listing through __hx_getFields to the base class. Neither has a static step that takes the instance and runs its parents' setup. Other classes already follow that pattern, such as IconPanel.Initialize, Actor3.ConstructActor and ConstantsHolder.Initialize. So I am giving ScriptableObject2 a step that runs DynamicRecord.Initialize, and StatusEffect a step that runs ScriptableObject2's step. The short names ebi and ebg are unclear, but they are what the callers need to use. StatusEffect's type must be accepted by ScriptableObject2's step, and ScriptableObject2 by DynamicRecord's, so the chain type-checks. I keep each step as a static taking self rather than moving logic into constructors. That matches the rest of the hierarchy and lets a subclass call exactly one parent step.

For StatusEffect, "no ticks left, no magnitude or rate and not persistent" is just the zero/false defaults. I assign nothing and rely on those defaults, and I record this in the comment. Subclasses of StatusEffect and their constructors probably still need to call the new step; that needs a look. A test should construct a StatusEffect through this path. It should check that the DynamicRecord step runs exactly once and that the fields stay at zero or false.